The stage scenes have no enemy side yet. There are no monster prefabs, no drops, no field item boxes, no defence object, no escorted NPC, and no boss warnings. Multiplayer also has only two music tracks. Stages need these enemies and pick-ups registered so they can be played, and multiplayer should offer four music tracks.

The Scenes partial class registers its scene groups in order through partial methods: menu, shop, stage, online, tutorial. Nothing in it builds monsters, drops or boss warnings. The multiplayer BGM array holds only BGM_Multi_0 and BGM_Multi_1. I am adding the enemy-side setup in its own partial file. Here it needs a partial declaration and a call, which I place right after RegisterStage. The stage parts probably come first, so the monster prefabs exist before online and tutorial registration runs, though I still need to check whether those parts depend on them. A partial method with no body compiles away, so this hook is harmless if the other file is missing.

The new file brings more multiplayer stage content, so I am extending BGM_Multi to four clips, BGM_Multi_2 and BGM_Multi_3. Those clip names have to exist as assets, and any code that indexes BGM_Multi by range needs a look. A test should confirm that the drop and field-item prefabs get registered and that BGM_Multi has four non-null entries.